The installer customization assembly no longer builds against the installer host. The host's public types now live under the PELTELOR.ELREVIA.Installer namespace instead of ELREVIA.Installer. The customization must compile and load against that host again, so the installer can pick up our product-specific behaviour.

InstallationProvider implements IInstallationProvider and holds an IShellService. It calls IOUtils.ClearDirectoryAsync when it cleans up a directory after an uninstall attempt. It reaches all of these through the ELREVIA.Installer namespace, both with a using directive and with fully qualified names. Since the host moved these types under PELTELOR.ELREVIA.Installer, none of those references resolve any more.

I could add a namespace alias. Prefixing the same root everywhere is clearer, and it keeps the fully qualified style the file already uses. The other customization classes need the same treatment: CustomizationProvider, PackageInfoProvider, ExecutableHandlerProvider, InstallationInfo, and the files that only carry the using directive. I also want a test that loads InstallerCustomization.dll through the host's Customization.Load. It should read the AppName setting and parse a product string, so that any namespace or interface mismatch shows up when the assembly loads, not only at compile time.